The CorelDRAW interop wrapper classes (TextColumnsClass, TextFramesClass, ViewsClass, TrapLayerClass and the others) declare their TypeLibType and ClassInterface attributes with bare numbers cast to short, such as 2 and 0. A reader cannot tell what these mean without looking up the COM flag values, and the class comments have to say things like "TypeLibType 2 is the FCanCreate flag" to explain them. The attributes should say what they mean by name, with the same metadata and behaviour as today, and the comments should no longer have to translate numbers.

Each coclass wrapper in this file has the same group of attributes: TypeLibType(((short)(2))), a Guid, ClassInterface(((short)(0))), and ComImport. The summary on TextColumnsClass explains that TypeLibType 2 is the FCanCreate flag. The other classes give no explanation of their own, and only TextFramesClass refers back to "the same layout". The numbers are correct, but you have to look them up to read them. The comment carries meaning that should be in the code.

Both attributes have constructors that take the named enums. TypeLibTypeAttribute takes TypeLibTypeFlags, and ClassInterfaceAttribute takes ClassInterfaceType. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0. Switching to the enum overloads therefore produces the same effective metadata. Creation through `new` stays allowed, and no class interface is generated, so callers still go through the listed interfaces. I use the fully qualified System.Runtime.InteropServices names because every other attribute in the file is written that way, and that avoids adding a using directive. I am not considering other ways to express this, such as named constants local to the file or a shared helper. The framework enums already exist and are what any reader will recognise.

ComImport matters here. The class comment says no member may gain a managed body, because every member body comes from the COM object. I leave the member declarations, DispIds and GUIDs alone. Only the attribute arguments and the first sentence of the TextColumnsClass summary change. That sentence becomes "TypeLibType carries the FCanCreate flag" and no longer states a number. The rest of that comment, and the comments on the sibling classes, still hold. TextureFillPropertyClass keeps its DefaultMember("Value") attribute above the ones I touch. TrapLayersClass and TrapLayerClass implement VGCore.IPrn interfaces rather than IVG ones, but they carry the same two attributes, so they get the same treatment.

For edge cases, I checked that every TypeLibType in this file is 2 and every ClassInterface is 0. None of them combines flags, so each maps to a single enum member. Other wrappers in the project may use combined values. One example is TypeLibFunc 65 on AddInsClass, which is FRestricted together with FHidden. Those would need an OR of named flags rather than one member, and whoever converts them has to get the combination right. Member-level attributes, such as TypeLibFunc or DispId on members further down this file, still need a look for the same kind of bare numbers.

The same cleanup is going on across the other wrapper files. The AddInsClass file gets the same two-attribute swap, plus the TypeLibFunc change, and its comments drop the "is FCanCreate" and "0 is ClassInterfaceType.None" translations. This file should match that style so the whole set reads the same way. Any remaining file in the project that still uses the numeric form should be converted too, for consistency.

A test should pin down that the emitted metadata has not changed. By reflection, each of these types should still report TypeLibTypeAttribute.Value equal to TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. Each type should also keep its GUID and stay marked with ComImport. A quick check that `new` on one of these classes still works where the COM server is registered would confirm that the creation flag survives in practice.